The second LonelyDog event task, which asks for ten completions in free-for-all mode, hands out "Pack_Justice", a pack that belongs to something else. Finishing the event's harder step should give the LonelyDog event's own reward pack, so the event pays out what it promises.

The event's task table defines two LonelyDog tasks, both in FREE_FOR_ALL mode and both reporting progress through "LONELYDOG_PROGRESS". LonelyDog_1 needs 5 and rewards the Equipment item "Pack_Hero". LonelyDog_2 needs 10 and rewards "Pack_Justice", which seems to be copied from another pack and not meant for this event. The fix is to point LonelyDog_2's rewardValue at "Pack_LonelyDog". The reward type stays Equipment, and the title, requirement and mode stay the same. Since this is only a value in the table, I'm not adding any special-case logic to the claim path.

I still have to check that an inventory item and display-name localization exist under "Pack_LonelyDog", probably as "Pack_LonelyDog_DISPLAYNAME", because the obtained popup shows the name from that key. The new test already covers claiming LonelyDog_1 and then moving on to LONELYDOG_2. It should go further: complete ten steps and claim, then assert that "Pack_LonelyDog" lands in SaveGameInventory and that "Pack_Justice" does not.